The layout-data classes expose their graph-application step under the unclear name kNoy, and it takes a parameter typed with the equally unclear xGf. This makes the code hard to read and maintain. The step should carry a readable name and a descriptively named graph-adapter parameter type throughout.

In the compact disk layout data, the internal override kNoy takes an xGf graph. It registers node margins and node types through Uip from the backing fields, then forwards to ports?.kNoy when ports was created. Every other layout-data subclass overrides the same member with the same cryptic signature: labeling, router, radial, grid, multipage, port candidates, anchoring and the edge-router scope helpers. Some of them write the type as W3.xGf and others as plain xGf. So renaming only this class would break the override. The base declaration and every override and call site have to change together, including helpers like xWGx and tWGE that take the graph as a parameter.

I rename the method to Apply and retype the parameter to the fully qualified zaldaNia.Layout.GraphAdapterImp246Generic. The nested ports call becomes ports?.Apply. The field-versus-property behaviour stays as it is, so a ports object that was never touched is still skipped. A test should confirm that applying data with untouched ports registers no port mappings, while margins and types still register.